When the attendance server is unreachable or returns an error status, the app fails. At startup and on every periodic refresh, the network error is not handled, so the window can fail to come up or the timer callback crashes. An RFID swipe while the server is down does the same. The app should stay running: show a no-server-connection message on the status label and retry on the next tick, and tell the user with an error dialog when a swipe cannot be recorded. HTTP responses should also be released properly so repeated polling does not tie up connections.

Right now the constructor calls refreshSettingsBDD and refreshTimerBDD directly, and timerBDD_Tick calls the same two methods with no protection. Both build an HttpWebRequest and call GetResponse. GetResponse throws a WebException when the host cannot be reached, and also when the server answers with a non-success status. Nothing catches it. At startup that exception leaves the constructor before inicializarLector runs. On a timer tick it escapes an event handler. In both cases the app goes down instead of waiting for the server to come back.

I want the startup path and the periodic path to behave the same, so the constructor should call timerBDD_Tick(this, EventArgs.Empty) instead of repeating the two refresh calls. The try/catch then lives in one place. A separate try block in the constructor would be a second copy that could drift. Inside the tick I catch only WebException, because that is how connection failures and HTTP error statuses arrive from GetResponse. I put configuracion.messageTitle_NoServerConnection on clockLabelActualizado so the operator sees why the data is stale. I show no dialog there: a dialog every tick would pile up while the server is down, and the next tick retries anyway. If settings fail at startup, the api flags probably keep whatever values they had before, and inicializarLector still runs afterwards. I want to check that those defaults make sense for the first capture.

The RFID branch calls registrarEntradaSalida when api_rfid is set. This is a user action, so a quiet label is not enough: the person at the terminal needs to know the swipe was not recorded. I wrap that call and show a MessageBox with messageDescription_NoConnection and messageTitle_NoConnection and an error icon. The fingerprint path that posts to the server also calls GetResponse. I am not guarding it in this change, so it still needs a look to see whether a failure there is already handled further up.

Separately, every request site reads the body with a StreamReader over response2.GetResponseStream() and never disposes response2. In .NET Framework an undisposed HttpWebResponse can keep its connection checked out until it is finalized. With a timer polling regularly, that probably means later requests queue behind the per-host connection limit and then time out, which would look like the same "server down" symptom. I wrap each read in a using block on response2. That applies to the employee list fetch, the settings fetch, the second employee fetch, the fingerprint call and the attendance registration. Deserialization stays outside the using block because it only needs the string that was already read.

For testing, I would start the app with the server stopped. The window should open, the reader should initialize, and the label should show the no-server-connection text. Starting the server should then let the next tick load settings and employees normally. With the server returning an error status, the label message should appear the same way. An RFID swipe with the server down should produce the error dialog and leave the app usable. Leaving the app polling for a long time against a healthy server should not make requests start stalling, which checks that responses are now released.